A looping timeline range never fires an event placed exactly at the range's end. Non-looping ranges do fire it when they stop. Such end events, for example "Event:End", should fire once on every pass of a looping range, so logic keyed to the end of a cycle runs each loop.

Each update, the controller advances `time` by `modifier.DeltaTime` and sets `ended` when the new time reaches `rangeEnd`. It then calls `QueueEvents` from the old time to the new time, clamped to `rangeEnd`. The end point itself is included only when `ended && !loop` holds. So on a looping range, when time reaches `rangeEnd` and wraps back, an event sitting exactly at `rangeEnd` is excluded on every pass and never fires. The fix is to include the end whenever `ended` is true, whether or not the range loops. The comment on `QueueEvents` also needs updating: it should say that `to` is included when play reaches the end, not only when play stops there.

I could instead queue end events separately in the wrap branch, but passing `ended` keeps one path for ordering and callbacks. I still need to check whether the wrap then queues events from `rangeStart`. If it does, a pass might fire an event at the start boundary twice. The case where `rangeEnd` is not greater than `rangeStart` with loop set should also get a look. Tests should show that a looping range fires its end event once per pass, and that a non-looping range still fires it once and not again on later frames.